Registering a prevent-modification option for a code object that sits outside any controller can't work, because the option table is stored on the controller. Today such a call does not reject the object. Instead it should fail with a clear argument error naming the stub. That way callers learn right away that the object can't carry an option.

When the requested option differs from the current one, the registration path writes the name into the names table and then calls Save with the plcStub that GetModificationOption returned. For an object with no controller ancestor, plcStub comes back null. The save then has nowhere to put the table, so the call probably ends in a null dereference or a silent no-op rather than a meaningful error. I'll check right after the lookup whether plcStub is null and throw an ArgumentException tied to nameof(stub). That keeps the guard inside the "option changes" branch. Registering the option the object already has stays a no-op, since nothing needs to be stored.

For the test, I'll add a GVL via objectMgr.AddObject with Guid.Empty as the parent, so it sits outside any controller. Then I'll assert that RegisterCodeObject on its stub throws ArgumentException. This pins down the type of the exception, not only that something fails.